Several integration test classes each carry their own private copy of the same small helper. It opens a DI scope on the test host, resolves MonitoringDbContext and runs a piece of work against it. The copies are identical in ServersAndDashboardTests, InfrastructureTests, ChangesAndLoginActivityTests, SettingsTests and probably more. That is needless duplication, and every new test class has to copy it again. There should be one shared way for tests to reach the monitoring store through the test app. Every existing test should keep asserting exactly what it asserts today.

Today each test class defines a private WithStoreAsync<T>. It takes a Func<MonitoringDbContext, Task<T>>, creates a scope from _app.Services, resolves MonitoringDbContext with GetRequiredService and awaits the work before the scope is disposed. In ServersAndDashboardTests it serves four purposes: the AddServerAsync seeding helper, direct seeding of rows in the trend, cleanup and deletion tests, direct checks of stored rows and audit entries, and a polling loop in the cleanup test. That loop keeps counting DeadlockHistories until the count is no longer above one or a 20-second deadline passes. The body is the same everywhere. The only thing that changes is the type of _app: a nested App fixture in some classes, AppFactory directly in SettingsTests.

The cause is simply that nothing on the fixture side offers this, so each class grew its own copy. I want the helper to live on the app fixture and be called as _app.WithStoreAsync(...). The other option the code suggests is a shared base test class holding the helper. That fights with the existing shape: the classes already take the fixture through IClassFixture and constructor injection, and some are partial. Putting the method on the factory also reaches the nested App fixtures, which probably derive from AppFactory. That still needs a look in each class, and those that don't derive from it need the same member some other way. A single instance method or extension method on AppFactory is the least invasive choice.

Behaviour has to stay exactly the same. Each call must get a fresh scope and a fresh DbContext, so nothing tracked carries over between assertions. That matters for checks like reading ServerStatus after the collector ran, and for the polling loop, which must not see stale cached entities. The scope has to stay alive until the awaited work finishes, or async queries would run against a disposed context, so the shared version must await inside the using exactly as now. Some callers pass synchronous-looking lambdas that return a Task, such as SaveChangesAsync after adding rows. Others build arrays from several awaited counts. The generic signature Func<MonitoringDbContext, Task<T>> already covers both, so no call site needs more than the receiver swapped.

Call sites change mechanically: every bare WithStoreAsync becomes _app.WithStoreAsync, and AddServerAsync now delegates to it. The raw SQL check that the stored connection string starts with "enc:v2:" goes through the same path and needs no special handling. Once the private helpers are gone, some using directives in these files, for scope creation or DI, may become unused. They are harmless, but worth tidying where the compiler flags them. The other test classes that are changing get the same treatment, and I should search for any remaining private copies so none linger.

The shared method has to live in the test project's AppFactory, next to its other static helpers like PostFormAsync and SignInAsync, as a public instance member. Instance, because it needs Services.

No new test is really needed. The existing suite is the check. Server creation with its encrypted-at-rest assertion, dashboard collection and its alerts, trends, cleanup retention and server deletion with its history must all still pass unchanged. So must the infrastructure, change-tracking and settings tests. If anything breaks, it would most likely be a fixture that doesn't expose the method, or a lost scope lifetime, and both would show up at once.